In the high-score label script, the code that fills in the maze's progress text uses meaningless local names: the label component is called `component`, and the saved PlayerPrefs value is held in `@int`. These names make the wave-progress and Unlimited-score logic hard to follow. Please give them descriptive names while keeping the label's behaviour and its text exactly as it is now.

Today `OnEnable` gets the `GUIText` into a local called `component`, clears it, and reads `PlayerPrefs.GetInt(mazeInfo.mazeName, 0)` into a variable named `@int`. That variable is then reused for the `mazeName + "Unlimited"` key. The logic has several parts. A zero value hides the label. A value equal to `waveList.Length + 1` marks the maze complete and shows "(n/n)". Any other value shows "saved/length". The Unlimited score is then appended after ", " when the label is already on, or shown by itself, and that also enables the label. The `@int` escape hides the intent, so I'll rename the locals to `label` and `saved`. The same cleanup is happening in `creditIndScript` and `LevelLoadFade`, so this is a pure rename.

I could split the reused variable into two separate values for wave progress and the Unlimited score. That would be clearer, but it goes beyond a rename, so I'll keep a single `saved` for both reads and only change the names. Every use must be updated, including the `mazeComplete[mazeNumber]` assignment and each `label.text +=` concatenation, so that the string order and conditions stay identical. Both fields are locals inside `OnEnable`, so no other code should depend on these names. A test should check the displayed text for five cases: both saved values at zero (label disabled), a partial wave count, a complete maze, and an Unlimited score with and without wave progress.